In the PAN_Panstwa update trigger, changing PAN_CzyDomyslne from NULL to a value, or from a value to NULL, is not seen as a change to a key field. The row is then treated as unchanged, so the branch-side handling does not react to it. A NULL transition on that column should count as a change. The trigger's header comment should describe the new behaviour.

The trigger fetches each updated row into variables. It compares each new value with its _old counterpart using <>, and OR-chains the results to decide whether a key field changed. Under SQL's three-valued logic, <> with a NULL on either side yields UNKNOWN, not true. So a PAN_CzyDomyslne transition between NULL and non-NULL never sets the changed flag. The header comment even documents this as current behaviour.

I'll widen only the PAN_CzyDomyslne comparison. It keeps <> and adds two explicit checks: new is null and old is not null, and new is not null and old is null. I group them in parentheses so the surrounding OR chain reads the same. I'm not wrapping the columns in ISNULL with a sentinel, because picking a value that can never occur is fragile. The explicit null tests are unambiguous.

The other columns in the chain, PAN_Nazwa, PAN_CzyVAT, PAN_WALID and PAN_Skrot, still use plain <>. The request is about PAN_CzyDomyslne. Whether those columns are nullable and need the same treatment still needs a look. Since the comment now says a NULL transition counts as a change, I should keep that sentence and the code in agreement.

Tests should update PAN_CzyDomyslne NULL to 1, 1 to NULL, and NULL to NULL. The first two should count as changed and the last should not. A row with an unchanged non-null value should also stay unchanged.